The data access project no longer builds. The repository class is split over several source files, but the main file does not declare it as partial, and several methods in it rely on members that neither NorlaToView nor the selection view has: a full attribute model, seats, equipment, packages, memory status, FIN and similar. I want the project compiling again, with the working lookups kept as they are and the code that cannot yet be supported kept in place but left out of the build. Tests should confirm that the OEM number lookup and the latest release lookup still behave correctly.

The other parts of NorlaToRepository are already declared `public sealed partial class`, but this file declares it as `public sealed class`. The compiler rejects that mismatch, so the first fix is to add `partial` here. Beyond that, three methods cannot compile against the current views. `GetVehicleByRecId` needs VehicleVersionData, VersionData, Attribute, seats, equipment, packages and attribute themes. `GetVehicleRecordIdsByQrCode` needs a memory status and a FIN. `GetVehiclesBySearchCriteria` uses the same attribute model as `GetVehicleByRecId`. None of these members exists on the views the repository maps.

I could delete these methods, or stub them to throw, but either way the query logic would be lost or would fail only at runtime. Instead I'll wrap each one in `#if NORLATO_VIEW_EXTENDED`, a symbol nothing defines, so the bodies stay intact for the day the views are extended. Above each block I'll add a one-line comment saying what it needs and which existing method covers the case today. For example, `GetByRecordId(long, Language, CancellationToken)` returns the vehicle, `GetVehicleRecordIdsAsync` reads the QR code view, and `GetQualaraVehiclesAsync` runs the search. The same treatment applies in the sibling partial files: the VIN-based lookup, and the search-entry builder that needs fields SearchVehicle lacks. The enum comparisons there also have to use `DB_REGION_INVALID` and `VEHICLE_TYPE_INVALID`. The field declarations in the constructor file also need checking, so that no field is declared twice once the parts merge.

Any caller of the excluded methods stops compiling as well, so I still need to search the solution for them and point each one at the replacement named in the comment. The public behaviour of the remaining methods must stay exactly as it is.

For tests, I'll use an in-memory SQLite context. EnsureCreated skips the views, so the tests have to define OemNumberView and DatabaseHistoryView themselves over cross_link and version_history. One test should show that `GetVehicleRecordIdsByOemId` matches the number exactly, so "OEM-70" must not come back for "OEM-7". Another should show that `GetLatestDatabaseReleaseName` chooses the row with the highest id, not the label that sorts highest.